The UI tests for the profile badge search and the leaderboard rank toggles check too little. After typing a search, the test never checks that the search button is hidden. The tests also never check that the myRankBtn and topTenBtn toggles become disabled once tapped. A regression in either behaviour would pass unnoticed. The tests should pin both behaviours down.

In the profile test, tapping searchButton and typing "music" into searchText is checked only by the absence of "Movies Fans" in run.Show(). Nothing fails if the search button stays visible after the field opens. The simplest fix is to turn the negative check into a regular-expression DoesNotMatch on "searchButton|Movies Fans". That one assertion covers both the filtered badge and the vanished button, and it keeps the later "MOV" step unchanged. I probably need to confirm first that no other node in the dump contains the text searchButton, or the pattern would fail for the wrong reason.

In the leaderboard section, the check after tapping myRankBtn only looks at the Local Player row. The check after tapping topTenBtn only looks for Lee Bot at index 0. I add an assertion that the dump shows "myRankBtn/Button \"myRankBtn\" (disabled)". For topTenBtn I replace the Lee Bot check with the matching disabled assertion, since the later Settled call on Daily [0] "Lee Bot" still covers the row content. The assertions depend on the exact "(disabled)" suffix in run.Show() output, so I should check how the dump formats button state.